The guild menu class spells out fully qualified names such as global::UnityEngine.Debug, global::UnityEngine.Vector3 and global::Guild in its logging calls, in the position/rotation data struct, and in the member-kick demotion path. This makes the code noisy and inconsistent with the rest of the class, which already refers to types by their short names. I want these references written plainly so the file is easier to read and maintain. Behaviour must not change: the same log messages and types must be used, and the project must still compile without ambiguity.

The class currently mixes two styles. Most of it uses short type names, but a handful of places reach for the global alias: the nested data struct with its id, pos, rot and size fields declares pos and rot as global::UnityEngine.Vector3; the guild info callback logs "Received guild info response." and the titan level through global::UnityEngine.Debug.Log and reports the "GetGuildInfo failed response false" error the same way; LoadTitan, the chest donation path and the titan passive bonus code do likewise for their LogError calls; and the kick logic computes the demotion rank with global::Guild.GetNextLowerRank. None of these qualifiers seem to be doing work the short name could not, so they read as clutter.

The plan is to drop the global:: prefix and the UnityEngine namespace qualifier, writing Vector3, Debug.Log, Debug.LogError and Guild.GetNextLowerRank. This is purely a naming change; every message string and every argument stays exactly as it is, so logging output and the demotion behaviour are unchanged.

The real risk is name resolution, and that is what I have to check before trusting the edit. For Debug, if the file imports System.Diagnostics as well as UnityEngine, the short name becomes ambiguous and the build breaks; I need to confirm the using directives at the top of the file include UnityEngine and not System.Diagnostics, or that an alias resolves it. Vector3 has a similar hazard with System.Numerics. For Guild, the global prefix may have been there because something inside menu_Guild or its base GameMenu is also named Guild, for example a property or field, or because a namespace of that name exists; in that case the unqualified Guild.GetNextLowerRank would bind to the member instead of the type and either fail to compile or, worse, resolve to something unexpected. I need to look through the class, GameMenu, and the namespaces in scope to make sure Guild still means the global Guild type. BlitzHelper.currentUser.guild is lowercase and does not collide, but anything capitalized in the hierarchy has to be ruled out.

I am deliberately not introducing a using alias such as a named alias for UnityEngine.Debug or reorganizing the imports; the simplest consistent outcome is short names matching the surrounding code, and adding aliases would just move the noise elsewhere. Nor am I touching the other lines near these call sites, like the cached-guild ordering in the info callback or the comment about the kicked member's rank being lowered one step locally while analytics records 0; those are behaviour questions outside a naming cleanup.

Nothing else in the project should need to change, since the struct's field types stay the same underlying UnityEngine.Vector3 and any serialized data or callers reading pos and rot see no difference. If the struct is serialized by Unity, field names and types are what matter, and both are preserved.

For verification, the key check is that the project compiles cleanly with no ambiguous-reference errors for Debug, Vector3 or Guild. Beyond that, a quick sanity test would exercise the kick path to confirm GetNextLowerRank still returns the next lower rank for a member, and trigger a missing passive bonus case to confirm the "Missing Passive Bonus for TitanID:" error still lands in the Unity console rather than somewhere else.